Building a second report from the same calculation shifts its anchor numbers again: a group showing anchors 1 and 3 turns into 2 and 4, because the report rewrites the caller's result in place. Only the first report of a calculation should convert the numbers to one-based, so every later report prints the same numbering.

Today both Pdf constructors, the ZALNERIA one and the ACP one, walk every frame, beam and support and add one to anchorsInvolved in the concrete cone, concrete edge and no-concrete anchor groups. The new list is assigned back onto the caller's calculation object, so each construction mutates shared state. I could copy the result data first and leave the caller's object untouched. But callers and existing JSON probably depend on the shifted numbers sitting in the calculation itself. So I'm adding a polishData parameter instead and running the shift only when it is true. Whoever owns the calculation decides: ResultRow carries polishData, starting at true, so only its first report polishes.

Every call site needs the extra argument. That includes this edge-shear test, which builds one fresh report and therefore passes true. A good test should build two reports from one calculation, the second with false, and pin down that the numbers stay one-based (1 and 3), not shifted twice.